Some comments in the tutorial flow of CanvasManagerScript are stale. They carry leftover "LIST 7"/"LIST 8" labels, and they say that ending or skipping the tutorial triggers a delegate in SkillScorer.cs that stops grading. That no longer describes what listens to OnEndOfTutorial. I want the comments to describe the current behaviour accurately so readers aren't misled when tracing the end-of-tutorial flow.

Right now the comments near the brake tutorial, the fade completion and the skip-tutorial path still refer to an old design. Two of them begin with numbered "LIST" tags that mean nothing to a reader today. Two of them claim that OnEndOfTutorial is handled in SkillScorer.cs. As I understand the project now, SceneManagerScript is the subscriber, and it uses the event to move the car to its starting position. I should still confirm that no SkillScorer handler remains subscribed before I write that down.

This is a comment-only fix. The delegate invocations, their null checks, the stopFade reset and the SetActive calls all stay exactly as they are, so behaviour does not change and no test is needed beyond confirming the project still compiles. I'll drop the "LIST" prefixes instead of renumbering them. I'll also reword both OnEndOfTutorial comments so they name SceneManagerScript and the car-reset effect. The OnTutorialReleaseReverse comment keeps its explanation and loses only the label. It would be worth a quick search for other "LIST n" markers elsewhere, but I won't touch other files here.